The battle royale map screen is blank. Nothing on it reacts to the match: the local player's marker does not move or turn, other living players, loadout drops and nearby buy stations never appear, the current and next zone circles are not placed or sized, and the helicopter path never shows while players are still aboard. The map's team, survivor and kill counts always read zero. I want the map to follow the live match every frame, with markers placed to the map's scale, so players can read where they are and what is left in the match.

Right now the map base class does almost nothing. `Setup` ignores the match info and game mode system it receives, and `Update` is empty. Every handler has an empty body. `ConvertMapPosToAnchoredUIPosition` and `_GetRotation` return defaults, `_SpawnObject` returns null, and `Teams`, `Survivors` and `Kills` are bare getters that can only give zero. The serialized parents and prefabs exist, but nothing ever uses them. So I have to fill in the whole flow, starting with `Setup`. It has to keep the match info, the game mode system and its state, and cache `MapHolder.rect`, because every conversion scales by the holder's width over `MapSize`.

For the coordinate conversion, I map a world point's x and z straight onto the image, multiplied by width over map size, with no offset. That means the world origin sits at the holder's anchor, and a zone's diameter in UI units is twice its radius times the same factor. The heading on the map turns the opposite way to the world yaw, so `_GetRotation` just negates the angle.

The handler names (`HandleLoadoutDropJustSpawned`, `HandlePlayersChanged`, `HandleZoneDataChanged`) suggest event subscriptions. I'd rather poll from `Update` and call those handlers myself each frame, guarded until `Setup` has run. That avoids subscribe and unsubscribe bookkeeping tied to `OnDestroy`. It also means the map can't miss a spawn that happened before it was set up. For loadout drops, I compare the icon count with the drops currently found and add or remove icons at the end of the list until the counts match. Then I reposition the icons by index every frame. Because of that, which icon belongs to which drop doesn't matter, and the destroyed handler can ignore its argument.

Other players come and go a lot, so I use an `ObjectPool` of `RectTransform` that activates an icon on get and deactivates it on release. Each frame, I drop entries whose player is no longer valid or is dead, releasing their icons. Then I add any living network player that doesn't have an entry yet. Buy stations reuse the parent's children by index and instantiate more when needed. Each one is shown only when the local player exists and is within `MaxDistanceToShowBuyStation` (inclusive). Zones place the outer circle on `CurrentZone` and the inner one on `NextZone`. The helicopter line and icon are visible only while `PlayersInHelicopter` is above zero. The line sits at the midpoint between the converted start and end points, is as long as the distance between them, and is rotated by their angle. The helicopter icon follows the sky spawn position.

For the counts, `Survivors` reads the state, `Kills` reads the local player's info, and `Teams` counts the distinct team ids among players whose root is alive. Everything is null-guarded, so `Teams` and `Survivors` return zero before setup. The people stats view model has the same kinds of counts and is probably still stubbed, so it needs the same logic to keep both screens in agreement. `RefreshAll` at the end of `Update` pushes the values to the bindings.

A test should wire a concrete subclass to a holder of known size, spawn a drop and a buy station near the player, then run a few frames. It should check the zone positions and sizes and the drop icon position against the scale, that the station and the other player's icon are active, and that the helicopter is hidden. After the other player is killed, the other player's icon should go inactive, and `Teams`, `Survivors` and `Kills` should update.